Converting pressures between units gives wrong answers whenever a unit carries a gauge offset: the offset in pascals is simply ignored, so gauge and absolute readings come out off by that amount. Both conversion routes are affected, whether the target is given as a pressure unit or as a unit definition. Parsing a unit symbol also ignores case first, so two symbols that differ only in case can resolve to the wrong unit. Conversions should honour the full unit definition including the offset, and an exact symbol should always resolve to its own unit.

Today ToUnit builds one multiplier, the source unit's FactorB / FactorC divided by the target's FactorB / FactorC, and scales the value by it. That is correct for purely multiplicative units such as bar to kPa (100000 / 1000 = 100), but FactorA, which holds the gauge offset in pascals, never enters the calculation. ToUnitType has the same single-ratio form, taking the target factors from the Unit passed in. Any unit with a non-zero FactorA is therefore converted as though it were absolute. I'll convert in two steps instead: to pascals with (FactorA + FactorB · value) / FactorC from the source unit, then out of pascals with (pa · FactorC − FactorA) / FactorB using the target. A single ratio cannot express an affine mapping, so the intermediate pascal value is the simplest correct form, and it reduces to the old result when both FactorA values are zero, so bar to kPa still gives 200 kPa for 2 bar.

For ToUnitType I'll call Unit.ConvertUnit with the table entry for the source and the Unit passed in, rather than repeating the formula. I still need to look at ConvertUnit to make sure it applies the same A, B, C convention; if it does, the two paths stay consistent. The early return when source and target are the same unit stays, so no rounding creeps in there.

TryParsePressureUnit currently matches by uppercasing symbols with the current culture, so symbols differing only in case, probably pairs like a mega and a milli prefix, collapse and the first table entry wins. I'll scan the table for an exact symbol match first and only fall back to the case-insensitive loop when nothing matches exactly, keeping lenient input working. Tests should pin a gauge-to-absolute conversion that includes the offset, a round trip through a gauge unit, agreement between ToUnit and ToUnitType for the same target, and parsing of case-distinct symbols to their own units.